The news controller builds one article view per configured news item, plus a fallback article when news cannot load. The local holding each article's SLArticle component is named item2. That name says nothing and reads like a second news item next to the loop variable item. It should be renamed to say what it holds, with no change in behaviour.

Both branches instantiate the "Article" prefab, read its SLArticle into a local called item2, and parent it under articleRoot. In the loop, item2 gets the date, title and message from the SLConfigNews item, and gets url and urlText only when both are non-empty. In the else branch it gets only the apology message. Sitting next to item, item2 invites confusion about which is the config data and which is the view, so I'm renaming it to article in both branches. This matches the other descriptive local renames I'm making across the project.

This is purely a naming change. The two locals live in separate scopes, so reusing the same name in both is fine and causes no clash. The url/urlText guard, the parenting and all assignments stay the same. There is nothing new to test beyond confirming that the project compiles and that the news panel still shows the same articles and the same fallback message.